When a seed face is removed from the surface command's selection, it is dropped from the internal seed-face list, but the face itself is never actually removed. This happens both for faces of a body and for faces of an input feature. Removing a seed face should also remove that face, so the command's result matches what the user deselected.

In both removal branches, the code builds a PathedObject that identifies the face. For a body face it starts from faceToRemove and pushes eachFace. For a feature face it pushes the component's bodies, the input face's body, and then the face itself. After building the path it only calls mSeedFaces.Remove(faceToRemove). The path is built and then thrown away, so the face never leaves the selection or result. Only the bookkeeping changes. The fix is to pass each fully built path to RemoveSingleFace before removing the entry from mSeedFaces, in both branches.

I want to use the existing per-face removal helper instead of clearing and rebuilding everything. The path already carries the right context, body or feature, and the helper probably resolves it correctly. Still to check: RemoveSingleFace should not itself touch mSeedFaces while the caller is iterating, or the list could change twice. A test should remove a seed face from a plain body and one from a feature, then check that the face is gone and the seed list no longer holds it.